Two spots in the UI window code carry casts that do nothing. One is an `(int)` cast on width and height that are probably already integers. The other casts the result of `openWindow<TWindow>` to `UIWindowBaseObject`, which probably already has that type. They add noise and hide the real types. The casts should go, with no change in behaviour.

In `createBlurScreen`, the `RenderTexture` is built from `width` and `height` with no casts. The `Texture2D` screenshot is then built from `(int) width` and `(int) height`. That suggests the two values are already `int`, so the cast does nothing. In the fog branch, the lambda passed to `createShadingTween` casts the result of `openWindow<TWindow>(windowFile, windowType)` to `UIWindowBaseObject`. The cast is only redundant if `openWindow` is declared to return `UIWindowBaseObject` or a subtype. If it returns a base type, removing the cast would fail to compile, so I need to check that signature before I drop it, and also confirm how `width` and `height` are declared.

I am taking the casts out rather than adding a variable with an explicit type. Each cast only restates a type the compiler already knows, so plain assignment is the cleanest form. Behaviour should not change. The texture sizes stay the same, `getChildByName(blurScreen.name)` still runs on the same `window`, and `destroy` still runs on the shape it returns. There is nothing new to test. It is enough that the project compiles and that opening a window with fog still blurs the screen and removes the collision shape.